Running "frozenportal profile 9", or any hardware profile number that matches no tier, should not leave the machine limits undefined. An unknown profile number should behave like Auto and follow the detected tier, so the limits stay sensible and the status output stays coherent.

Today the check in HardwareProfile that decides whether the tier is detected only accepts HardwareProfileSetting.Auto or Custom. A setting that arrives as a plain number outside the enum, through the console command or a hand-edited config, fails that check. The code then probably treats it as a named tier that does not exist. I want such a value to fall into the detecting branch. Adding !Enum.IsDefined(setting) next to the Auto and Custom test does that in one place. I prefer this to mapping the number back to Auto when it is stored, because the stored value stays as the user wrote it and every reader of the property agrees. The summary comment needs to mention the new case.

For the test, I set profile 9 through the console and read the single status line that starts with "Hardware profile 9: ". A regex backreference checks that the tier shown is the same as the detected tier, whichever tier the machine gets. The test then sets the profile back to auto so the other console tests are not affected.